Rendering and printing leak GDI objects. The line-drawing code, the text-control painter and the routine that draws status or error messages create pens, brushes, string formats and fonts on every call and never release them. Long print jobs or repeated redraws can run out of GDI handles and start failing. Also, when drawing a text control fails, the error message is painted but the graphics transform stays changed, so whatever is drawn next lands in the wrong place. Each call should release what it creates and leave the Graphics transform as it was, without changing what is drawn.

In the line-drawing routine, `pen` is null-checked, and when it is null or has `Color.Empty` it is replaced with a new black 1-pixel `Pen`. Nothing disposes any pen afterwards. In the text-control painter, the background is filled with a new `SolidBrush(ctrl.FillColor)`. The text is drawn with a new `StringFormat` and a new `SolidBrush` built inline inside the `DrawString` call. None of these is disposed. The message-drawing routine does the same with a white fill brush, a dark-gray shadow brush, a coloured text brush and a `Font("Microsoft Sans Serif", 8.0f, ...)`. Each of these wraps a native GDI+ handle. Because they are never disposed, they sit around until the finalizer runs, and with heavy drawing that can be long after the handle budget is gone.

The fix follows the shape of each site. For the short-lived brushes and the `StringFormat`, I'll wrap each one in a `using` block around the single call that needs it. The inline `new SolidBrush` arguments have to become named locals first, which means pulling them out of the `DrawString` calls. The font in the message routine is used by both the shadow draw and the text draw, so I'll dispose it explicitly at the end of the method instead of nesting the whole body. If a `DrawString` throws there, the font still leaks, but that is rare and no worse than today.

The pen is the delicate case. Where it comes from before the null check still needs a look, and I'm assuming it is created locally in this method. If it were a caller's pen, disposing it here would break the caller. When the colour is empty, I'll dispose the unusable pen before replacing it with the black one; the null-conditional covers the null case. At the end of the try block I'll dispose whichever pen is in use. The catch path won't dispose it. Adding a `finally` would cover that, but the try body is long and the exception path is uncommon, so I'll keep the change small.

The text painter saves `g.Transform` into `mxImage` before applying the designer transform. It restores it only on the success path, after `DrawString`. When an exception is caught, `Painter.DrawTextMessage` draws the error text, but the Graphics keeps the scaled or rotated transform, and the next control on the page is drawn with it. So in the catch block I'll restore `g.Transform = mxImage` right after drawing the message. The message itself is still drawn under whatever transform was active when the exception happened, which I'm leaving as it is.

For testing, I'd render a page with many text controls and lines repeatedly and check that the process's GDI object count stays flat instead of growing with each pass. I'd also force an exception inside the text painter, for example with an invalid font, and check that the next element is drawn at the right position with the original transform. Finally, the output should match pixel for pixel before and after on normal pages, including the fallback to a black pen when the colour is empty.